The sky-replacement view model signals the end of the loading operation by casting the bare number -1 to FeatureType, which hides what the payload means. It should say plainly that no feature is tied to this event, without changing what subscribers receive.

When the load stage ends, the view model publishes LongRunningOperationFinishedEvent with a payload built from (FeatureType)(-1). It then starts a second, AI-flagged operation carrying StringTable.AiLoading. The -1 is a sentinel for "this finish belongs to no feature," but a reader has to guess that. Anything that switches on or compares FeatureType sees an unnamed value. This is a readability fix, in line with the local renames going on in CropAdorner. It is not a change in behaviour.

I'll use a named FeatureType.None instead of the cast. If the enum lacks that member, it needs one. Its value has to stay -1, so subscribers that check the feature type behave as before. Picking some existing member would wrongly tie the event to a real feature. I should search for other (FeatureType)(-1) casts and for handlers that test against -1, and point both at the named member. A test should check that the finished payload's feature type still equals the old -1 value.